The date, date-time and number formatting helpers in this stylesheet class build their output by concatenating arrays that carry empty-string elements at the start, the end, and sometimes right before the trailing space. Several helpers also wrap a single value in a three-element array just to write it. This padding adds nothing to the text written and makes the helpers harder to read and to compare with each other. The helpers should write exactly the same text as now, only without the empty padding and the needless wrapping of single values.

The helpers here are WriteDate, the two date-time writers that split on "T", and WriteTwoDecimals, WriteThreeDecimals and WriteFourDecimals. Each one checks that its input is non-empty and then calls output.WriteString. WriteDate rearranges a "year-month-day" string into "day/month/year" using SubstringAfter and SubstringBefore on "-". The date-time writers do the same with the part before "T", add a space, optionally write the literal "às" text with its embedded newlines and indentation when include_as is not empty, and then write the time. One of them cuts the time at the first dot after appending ".000". The other writes everything after "T" unchanged. The number helpers pass the value through FormatNumberStatic with DecimalFormat162, 163 or 164.

All of them wrap their pieces in string.Concat over a String array with "" elements. WriteDate puts one at the front and one at the back. The date-time writers put one at the front and one just before the " " element. The time and number writes wrap a single computed string between two "" elements. Concatenating an empty string is a no-op, so none of these elements changes the text. They just hide what is actually written and make the similar helpers look less alike than they are.

The fix is local to each call. In the multi-part concatenations I drop the "" elements and keep the real pieces in their current order: day, "/", month, "/", year and, for the date-time writers, the trailing " ". Where only one real value is left, I pass it straight to output.WriteString and drop the Concat call. I could also merge the repeated day/month/year expression into a shared helper, since three methods compute it the same way. That would change the structure beyond this cleanup, so I leave the expressions inline. I also keep the existing comments, because they describe behaviour that does not change. That includes the note that a value without "T" leaves only "// " and an empty time.

I need to check for any difference in behaviour. string.Concat on a String array treats null elements as empty, and a direct WriteString of a single value would not get that treatment. XsltFunctions.SubstringAfter, SubstringBefore and FormatNumberStatic probably always return non-null strings, but that is worth a quick look before relying on it. The inputs are already checked with .Length, so they are non-null when these calls run. Argument order and evaluation order stay the same, so FormatNumberStatic and the DecimalFormat lookups run exactly as before. Nothing outside these methods should need to change. Callers pass the same arguments and get the same output.

Edge cases to keep in mind are a date with fewer than two dashes, a date-time with no "T", a time with a fractional part or a time-zone suffix, and include_as being empty or not. The substring calls and the include_as check decide the result in each case, and they are untouched.

A test should capture the output of each helper for representative inputs and assert exact strings. Useful inputs are "2020-05-17" giving "17/05/2020", and "2020-05-17T10:20:30.5" with and without include_as, giving "17/05/2020 " followed by the optional "às" text and then "10:20:30" for the truncating writer or "10:20:30.5" for the other. A value with no "T" should yield "// " plus the time part. Numbers should match the current FormatNumberStatic output for each of the three formats. Empty inputs must produce no output at all.